The method that resolves a table name from a data source definition id is hard to follow because its local names mislead. `dataSrcDefXml` actually holds the data source name node, not a whole definition. `tableNode` holds the FileName element, and the lambda parameter `layerInfo2` reads like a second copy of the result. Please rename these so each says what it holds, without changing what the method returns.

The method formats `UploaderConstants.XPATH_DATA_SRC_NAME` with the id and selects a single node. The node it gets is the data source's name element. With a layer info list, its inner text is the candidate table name, matched through `WorkspaceOperations.LayerNamesEqual`. Without a list, the method looks up the FileName sibling through the node's parent and strips the extension. The variable `dataSrcDefXml` suggests the definition element itself, which makes `.ParentNode` and `.InnerText` confusing to read. `tableNode` hides that it is the FileName child. `layerInfo2` sits next to `layerInfo` and reads like a typo. I'm renaming them to `dataSourceNameNode`, `fileNameNode` and `candidate`.

This stays a pure rename, local to the method. I'm not touching the XPath, the null handling or the call order. The existing comments already warn that a missing definition or a failed `Find` will throw, and I'm not changing that behaviour. Since nothing outside the method refers to these locals, no other file needs editing. I'll still do a quick search to make sure nothing in this method shadows the new names.

A test, if one exists or is added, should pin both branches. With a layer list, the result is the stored table name of the layer whose name matches the name node's inner text. Without one, the FileName's text minus its extension is returned, for example "roads.tab" giving "roads".